The global validation code, along with the global functions and diagnosis classes built on it, still refers to the shared core and process-model libraries under the old `LANTAVIA.Libraries` namespace. Those libraries are now addressed as `ICS.Libraries`, so this code has to be switched to the new namespace to stay consistent with them. The behaviour of validation must not change: cloning, dependency resolution, and the Boolean check should all work exactly as before.

CGlobalValidate keeps a single `m_Depend` of type `CProcessDepend`. The copy constructor clones it through `CCloneDependProvider.SelfCloneOf` using the given `ICloneProvider`. The validation routine resolves the dependency with `Resolve(Nothing)` and compares the result against `CInvalidDepend.Exemplar`. If it is not invalid, it casts the result with `CFunctionDepend.TryCast`, wraps that in a `CDependAction`, and sets `bCheck` only when the action is executable for `TypeCode.Boolean`. Every one of these references is fully qualified with `LANTAVIA.Libraries.Core` or `LANTAVIA.Libraries.ProcessModel`. That old qualifier is the only thing that needs to change.

I keep the full qualification and only swap the root to `ICS.Libraries`. I could add an `Imports ICS.Libraries.ProcessModel` and shorten the names. But the sibling classes (CGlobalFunction, CDependAction, COnlineDiagnosis, CDeviceDiagnosis) all use the same fully qualified style, and a shorter form could collide with local names such as `CFunctionDepend` or `CPrivateFunction`. A plain prefix rename keeps the change mechanical and easy to review. The logic stays the same: an invalid or non-function dependency still leaves `bCheck` False.

The same rename has to go through the classes that build on these types: CGlobalFunction's constructors, `Execute`, `m_LastResult`, and `LastResult`; the `CDependAction` constructor, its two `Resolve` overloads, and the `CTraceLog` call; and the constructors of both diagnosis subclasses. I will grep the whole project for any remaining `LANTAVIA.` references, including other `Imports` lines and project references, because a single stale one will break the build. For tests, I want to confirm that a copy-constructed CGlobalValidate still clones its dependency through the provider. I also want to check that an invalid dependency still yields False, and that a Boolean-returning function dependency still validates. In other words, the behaviour should be identical with the renamed namespace.